When the reachable-tile pass builds its cardinal-only smoothed paths, tiles occupied by something non-traversable (an enemy, say) get no cardinal path. A single-path search to the same tile does find one. The two should agree, so that moving toward an occupied target behaves the same whichever search produced the path.

The single-path search already builds its `PathfinderContext` with `ignoreTargetNotTraversable: true`, so an occupied target is still a valid endpoint there. In the reachability loop, though, the per-target `cardinalOnlyContext` passes `false`. So for every location in `allLocations` that holds something non-traversable, the cardinal-only search probably returns nothing, and `cardinalSmoothPathMap` either lacks that entry or falls back to some other path. That is the mismatch. The comment above the single-path context makes it worse: it talks about `followRules` being false and paths "not bound by the same rules", which misdescribes the real difference. I'll pass `true` in the cardinal-only pass and rewrite the comment to say plainly that the target itself may be occupied, as in the reachability search.

This only relaxes the endpoint. Intermediate tiles that aren't traversable should still block, so a path must not route through an occupied tile to reach one behind it. I need to check how `cardinalSmoothPathMap` is consumed, in case callers assumed occupied tiles were absent. A test should place a blocker on a reachable tile and assert that the cardinal map contains a path ending there. It should also confirm that blockers along the way are still avoided.